The Reports code in the QuaneVo API no longer builds against the current `PageInfo.GetDbFromMnemonic` signature. Filter-name building in the reports layer still passes the dropdown flag under the parameter name `isFilterDropdown`, and the file still imports `QuaneVo.Api.Common.Constants`. The API project needs to compile again. Dataset and non-dataset filter names must keep resolving the same way, including when they come from a filter dropdown.

When building a filter name, the reports code calls `pageInfo.GetDbFromMnemonic` in three places. The dataset-filter branch uses it when `useDbNames` is set. The other two are the column-delimited and plain non-dataset branches. Each call passes the dropdown flag as a named argument, `isFilterDropdown: isFilterDropdown`. The dataset call is written with a stray space before the colon. Named arguments bind to the callee's parameter name. The parameter that carries this meaning is probably now called `forFilterDropdown`, so these calls stop compiling. I only need to rename the argument label at all three call sites. The local variable `isFilterDropdown` and the surrounding logic stay as they are. I'll also tidy the spacing so the three calls read alike. I don't want to switch to positional arguments. The other call sites show that `GetDbFromMnemonic` has several optional parameters, such as the `null, true, false` form. A positional call would be fragile and easy to misalign.

The `QuaneVo.Api.Common.Constants` import goes away here as it does elsewhere. In another file, `DataType` is now reached as `Constants.DataType` through the `QuaneVo.Api.Common` import. I still need to check whether anything in this file relied on that using directive. The namespace may no longer exist, in which case the build would break again. The main check is that the file compiles. Beyond that, a test should confirm that dataset and non-dataset filters with `isFilterDropdown` true or false still produce the same bracketed or delimited column names as before.